Code that holds only an IBusinessLayerProvider cannot reach the older CORBA business layer. It has no way to get that layer's domain (hosts, cameras, archives) or its IP devices that have no camera. Consumers need both through the provider contract, without reaching for a separate older-layer object.

Today IBusinessLayerProvider exposes newer-layer concepts such as ComponentPropertiesChangedObserver, IsDomainAlive and the state queries. Nothing on the contract reaches garvito.ngp.BusinessLayer. So callers that need the older domain, or the list of camera-less IP devices, probably keep their own reference to it or cast to a concrete provider. I want the interface to carry a Domain property returning garvito.ngp.BusinessLayer.IDomain, and an enumerable of IIpDevice named AvailableIpDeviceWithoutCameraCollection. Documenting that the archives there follow the older journal's names should keep the two naming schemes from being mixed up.

I also mark the interface partial. That lets other parts of the contract be split into companion files instead of growing this one. Every implementation, and any test doubles, will need the two new members, so those still need a look. A test should check that Domain is the same domain the provider was built over. It should also check that the IP device collection leaves out devices that have a camera. An empty domain should give an empty enumeration, not null.